The character tests only exercise the screens offline. The menu test pushes each sub-screen and backs out. The book test checks fixed local counts, "8/200" and pages out of 17. Nothing shows that list, team, lesson, evolution and sale actually talk to the game server. We want each character screen covered end-to-end against a running local game server. The game should boot from the title and reach each screen through the character menu. Each test should check what the server records afterwards: the lock, teams, coins and cards. That is where regressions in these flows would really show up.

Right now the menu test starts the CharaMenu scene directly. For each sub-screen it waits for the ss_SceneManager to be idle, calls the push action, waits for the scene name, then calls LoadSceneBack and waits to be back on CharaMenu. The book test starts CharaBook on its own and asserts local fixture numbers, "8/200" and pages out of 17, against a card named "Chika". None of this touches the server. A broken request for lock, team, composite, evolution or sale would pass unnoticed.

I want the tests to run against a real GameServer.Server on a free loopback port. I find the port by briefly opening a TcpListener on port 0 and reading its endpoint. Then I point Player.BaseUrl at the server's BaseUrl. I could stub the network calls instead, but the point is to prove the screens send what the server expects, so a real server is worth the cost. The test class becomes IDisposable so each test stops its server and clears Player.BaseUrl.

Reaching a screen has to follow the real path. Start from "Boot", wait for the Title, let it settle, tap, and wait for LoginBonus plus UserPrefs.Instance.UserHomeCallbackDone. Then load CharaMenu as a root and add the target scene. Tapping the title is the sticky part, so I keep a small Tap helper that presses and releases the pointer mid-screen. The wait-idle-push-wait pattern already in the menu test moves into a shared Next helper. That helper also waits for the fade to end, and the menu test can reuse it. For checking server state I fetch net.WebAPI.UserProfile and wait for the callback. Grid cells are found by their "_i_idx" child name. Sort toggles are built on the fly as GameObjects with an active UIToggle.

The test for each screen pins down one concrete result.
- List: after sorting, "Aoi N" comes first. A horizontal flick on the status moves to the next card. The lock on that card shows up as favorite == 1 in the profile once I leave.
- Team: replacing two members gives a known deck. The recommend button on the second team yields three distinct chara ids. Clearing leaves one member. Paging to an empty third team and making it main means TeamNum falls to 1 and memberUids are zeros. Leaving the screen sends mainTeamId 2, the new name and the first team's uids.
- Lesson: the level-up animation must appear and is dismissed by taps. Then I check the exp and money labels, the level, the card count and the server coins.

Evolution has an edge case. A low-level card must show the lack message, and OK must not open a dialog. After a lesson raises the card, the same flow goes through the confirm and the animation, and the card takes the new CardId at level 1.

Sale must skip team members: of three taps only two register. The dialog text must start with the coin amount, and the profile coins must rise by that much.

The book test changes meaning. With server data it counts owned cards, "6/22", across two pages. The old "8/200" and "/17" expectations go away. I still check that after paging, tapping a card leaves the status window closed. The waits that may take longer use a 3000 timeout.